The privacy file scanner's Scan method is hard to follow because of its names. The per-application summary, the run-wide summary and the per-path summary are called description1, description2 and description3. The loop variable for an application is called programs. Each path is bound to two names, PrivacyScannerPathItem and a copy of it called privacyScannerPath, and the code uses both. I'd like names that say what each value means, so the method can be reviewed and maintained without tracing it line by line. The scan results, section labels and root summary text must not change.

Scan walks the application entries under _privacyScannerRoot. For each application it walks the path entries and adds up file counts and sizes. It builds leaf BadRegistryKey nodes with a "{0} Files - {1}" description, then rebuilds two summary strings after every enabled path. One is the per-application total, which goes into sectionNode.SectionName after the application name. The other is the run-wide total, which is written to the current scanner's RootNode.Problem. The logic works; the trouble is that nothing in the names says which string is which. Every edit to this method means reading the Format calls and their arguments to tell description1 from description2.

I plan a rename and nothing more. description1 becomes sectionDescription, description2 becomes rootDescription and description3 becomes pathDescription. The outer loop variable programs becomes application, because each item is one PrivacyScannerApplication. The inner loop currently declares PrivacyScannerPathItem and then copies it straight into a local named privacyScannerPath. Most of the body uses the copy, but the node constructors read PrivacyScannerPathItem.Name. I'll name the loop variable privacyScannerPath and drop the copy. Both names point to the same object, so reading Name through the single variable gives the same value.

There is one compile risk. A foreach iteration variable is read-only in C#. The old local could be assigned, so before merging them I need to confirm nothing in the loop body assigns privacyScannerPath. Parts of the body are long, so I'll rely on the compiler rather than on reading alone. The same applies to the new names. I should check that application, sectionDescription, rootDescription and pathDescription don't shadow or clash with other members or locals elsewhere in the class. A lowercase local named application is distinct from any Application type because C# is case-sensitive.

The two summary strings are private static fields, not locals. The code invites turning them into locals, since rootDescription is cleared at the start of every Scan and sectionDescription at the start of every application. I'm leaving them as static fields and only renaming them. Other members of this class might read them, and I haven't ruled that out. Changing their storage would also be a behavior change dressed up as a cleanup. Because they are private, any remaining references can only be in this class, so I'll search the file for the old names. The build will catch any I miss. The repeated Directory.GetFiles and DirSize calls on the same path are also untidy, but they are out of scope here.

Nothing about what the method produces should change. The format strings are the same, including the two spaces between the application name and its summary. The node arguments are the same, and so is the remove-then-add handling of sectionNode. The order in which the totals are updated, and the Ctotalfile and Ctotalsize reset at the start of the scan, also stay as they are.

A test should pin down that behavior. Given a couple of applications with enabled paths over known files, it should check three things. Each leaf node's name and description should match the path's Name and its "{0} Files - {1}" text. Each section name should be the application name plus the parenthesised section total. The root Problem should hold the run-wide total. The test should also check that an application with no leaves adds no section, so the rename can't quietly change which sections appear.